Every time the gradient editing command runs, it subscribes anonymous handlers to the properties panel's view model. It never removes them. The view model outlives the command, so handlers pile up across runs. After several invocations, a single panel edit fires every old handler. Each old handler writes into the pending state of an ended command and calls the document's active-get timeout. Old command closures also stay alive. A panel change should reach only the command that is running now, and ending the command should leave the panel free of its handlers.

Today the command wires five events on `view_model`: `PanelStopsChanged`, `PanelFillStyleChanged`, `PanelRepeatChanged`, `PanelReverseGradient` and `PanelResetGradientBoundary`. Each subscription is an inline lambda. The lambdas capture the command's local pending variables (`pending_panel_stops`, `pending_panel_is_dragging`, `pending_fill_style`, `pending_repeat`, `pending_reverse`, `pending_reset`) and `doc`, then call `doc.TimeoutActiveGet()` so the pending get returns a timeout and the loop picks up the change. At the end the command only sets `CommandIsRunning = false`. Because the lambdas are anonymous, nothing keeps a reference that could be used with `-=`, and the subscriptions last as long as the view model does.

The leak has two effects. Every closure from a past run stays reachable, together with its captured locals and `doc`. Every panel event also runs all of the stale handlers. They write into dead locals, which does no harm, but each one calls `TimeoutActiveGet` again. That probably means extra wakeups of whatever get is active, and if another command is running, its get could be timed out by a command that has already ended.

The fix is to hoist the five lambdas into local delegate variables of the right types. Those are `EventHandler<Tuple<Rhino.Display.ColorStop[], bool>>`, `EventHandler<int>`, `EventHandler<double>`, and plain `EventHandler` for reverse and reset. I subscribe them where the code subscribes now and unsubscribe the same instances in the cleanup block, next to where `CommandIsRunning` is cleared. The handler bodies stay the same, so behaviour during a run does not change. I declare the delegates outside the `if (view_model != null)` block so the cleanup code can reach them. Unsubscribing also belongs inside a null check.

I thought about detaching the handlers another way, such as the view model clearing its own invocation lists when `CommandIsRunning` goes false. That would put command lifetime logic into the view model and could remove subscribers that belong to someone else. Keeping the delegates local and pairing `+=` with `-=` is the simplest fix and matches what the code already does.

Edge cases. Every path out of the command should pass through the cleanup block, including cancel and early returns. I still need to check that no return before line 554 skips it after the handlers are subscribed. If one does, the unsubscription should move into a finally block. A test should run the command twice, or start and cancel it, then raise each panel event once. It should confirm that only the current run's handler fires. After the command exits, the view model should have no handlers from the command.